The skill classes in the battle code use tab indentation, while the rest of the codebase, and the style most editors here are set to, uses four spaces. Mixed indentation makes diffs noisy, confuses alignment in reviews, and invites accidental reformatting whenever someone touches these files. The request is to convert the skill sources, including the damage skill, the skill base class and its siblings, to four-space indentation with no change at all to behaviour, signatures or comments. Only whitespace should differ afterwards.

Skill_damage is a small class. Its constructor forwards to SkillBase. The Damage property reads the damage keyword from OptionValue. Start adds the self player's AddDamage, registers the skill effect, applies damage to each target, and routes any target that is in play, dead and not a class card through CardManagement with DESTROY. It then finishes with JudgeBattleResult. Nothing in it is wrong. The only issue is that every body line is indented with tabs, while the surrounding project convention is four spaces. The same holds for Skill_destroy, Skill_heal, Skill_powerup and SkillBase with its nested CallParameter and WaitEffectLoadVfx.

I am doing this as a pure whitespace pass: each tab becomes four spaces, and nesting depth is preserved exactly. I am not folding in tidy-ups such as dropping the ToList() copy in the loop, switching the property to an expression body, or reordering the destroy check. Mixing those in would hide a behaviour change inside a formatting change and make review harder. The edge cases are only textual. Lines already containing spaces, blank lines between members, and the doc comments must keep their content. The using directives and the class-level summary above the class are already at column zero and stay as they are.

The other skill files get the same treatment so the folder ends up consistent. There may be more files in the set, and I should check any that still carry tabs. A diff ignoring whitespace should come out empty, and the project should compile to the same result. Existing battle tests for damage, destroy, heal and powerup should pass unchanged. There is no new logic for a test to pin down.